When an entity-entry model has no stored Shape or Status, it reports EntityShape.None and EntityStatus.Unknown. That does not describe a freshly created entity. Unset values should read as Add and PreUpload, so that new entities show up correctly in the editor and in any logic that checks their state.

Right now the Shape getter falls back to EntityShape.None when GetValue("Shape") returns null, and Status falls back to EntityStatus.Unknown. Those are placeholder values. An entity that has never been stored is really a new one waiting for upload, so Add and PreUpload are what the model should report. The same fallback pattern appears in sibling models. Those are being moved to metadata initial values too: ComponentType becomes Account, TargetType becomes Schedule, and AccountType becomes Prepay. This model needs to match them, and the comment already says it should mirror the feed association model.

I'm only changing the null-coalescing fallbacks. Making the properties nullable would push null checks onto every caller. Explicitly set values, including None or Unknown, are still returned as stored. I'll update the comment to name the new defaults. Code that treats None or Unknown as meaning "unset" probably needs a look. A test should build a model with nothing stored and assert Add and PreUpload. It should also confirm that an explicitly set None round-trips unchanged.